The debug tools scripts carry small readability problems. There are vague locals like s1 and s2 in the language selector's button-label code, redundant this. qualifiers, and unneeded casts on Instantiate results. Tidy them so the code is easier to follow, with no change in behaviour.

In the language selector, a button label that starts with "Chinese" gets the prefix moved to the end for display, while the click still loads the enum name. The two locals holding the pieces are called s1 and s2, which says nothing about what they hold. I'll rename them prefix and variant. The label then reads as variant plus a space plus prefix. The Substring arithmetic stays exactly as it is, including taking the remainder length as the total length minus the prefix length, so the output string is unchanged. Labels without the prefix are untouched.

The same cleanup pass reaches the neighbouring debug scripts. It drops this. qualifiers and the explicit casts on the generic Instantiate calls, where the template's type already gives the result type. It also renames a loop variable in Toggle from component to graphic. None of this should alter runtime behaviour. A test would only need to confirm that a label like "ChineseSimplified" still shows as "Simplified Chinese".